The subscription window has accumulated redundant code that produces compiler warnings and confuses readers. The device-price calculation assigns a variable to itself for the first plan. Each of the four subscribe button handlers branches on the payment method but runs identical code in both branches. A doc comment also points at a specific source line number. I want this code tidied so it reads plainly and builds without these warnings. Nothing may change for users: prices and the total-price text must stay exactly as they are today for every plan, device count and payment method.

In the window's price logic, `devicePrice` starts at `deviceIndex * 5` in one payment path and at `deviceIndex` in the other. It is then scaled by `checkStatus`. For `checkStatus == 0` the code runs `devicePrice = devicePrice`, which does nothing and draws a self-assignment warning. The real work is in the `== 1` and `== 2` multipliers (3 and 6) and whatever follows. The four subscribe click handlers each call `setBorderStyle` and set `checkStatus`. Then, whether or not `checkMethod != 2`, they write `Global.ProductList[checkStatus].PriceDetail` into `TbTotalPrice`. The condition is meaningless because both branches are the same.

Neither case comes from a deeper problem. They are leftovers, probably from a time when the branches were meant to differ. To clean them up, I start the chain at `checkStatus == 1` and let a `checkStatus` of 0 fall through with `devicePrice` untouched. I also collapse each handler to its single assignment. I considered keeping the `checkMethod` check as a placeholder for future per-method pricing, but dead branches that look meaningful are worse than none. If method-specific text is ever needed, it can be added when it actually differs. The `isFirst` doc comment currently says setPrice must not write `TbTotalPrice` "before line 44 does". That breaks as soon as lines move, so I'll word it as "before the constructor does".

For edge cases, `checkStatus` 0 must still yield the unscaled device price in both payment paths. With the else-if chain beginning at 1, a value of 0 matches no branch and keeps its initial value, which is the same result as before. The comments' worked examples should still hold: deviceIndex 2 with checkStatus 3 gives 24 and 174美金, and the 150+60 = 210元 case. The handlers no longer read `checkMethod`. I should check that it is still read elsewhere in the file, probably in the price calculation, before I treat it as fully used.

Other places in the project carry the same kind of noise, and I'm sweeping them in the same pass: unused `result`/`output` locals around `RunCommand`, empty `Task.Run` bodies, `== true` comparisons on `Global.IsServerRefresh`, `.ToString()` on values already passed as strings, an unused caught exception variable, and a duplicated `Global.VpnPassword` assignment. None of these should alter behaviour. Each `RunCommand` still returns an empty string.

A test should fix the total price for every `checkStatus` from 0 to 3 at several device counts in both payment paths, including the documented examples. It should also check that clicking each subscribe button sets `TbTotalPrice.Text` to the matching `PriceDetail` whatever `checkMethod` is, including when it equals 2. The border style chosen for each button should stay unchanged.